The game has turn logic, but nothing actually starts a match or drives it. Running the project should set up a fresh field with two players and let them take turns, Player1 first, redrawing the screen after each turn, until a castle falls.

The Game class already turns a field state and a player into a result carrying the new field state, a win state and the failed actions, and the user types know how to produce a turn. Nothing wires these into a running game. I want an entry point that builds the starting FieldState, with both players at 300 gold and 100 hp and every one of FieldCount.Count cells empty. It then loops: it gets the current player's turn from UserExt.GetUserType, runs it, redraws everything, stops once winState is no longer None, and otherwise hands the new state to the opponent. I keep it a plain loop rather than recursion so a long match doesn't grow the stack. I use ThrowIfFail so that an effect failure crashes loudly and doesn't leave a game stuck.

Separately, a tests file opens LanguageExt's Prelude, and an unqualified Array reference in Turn probably clashes with LanguageExt's Array. I'll qualify it as System.Array. The tests should check spawn cost and placement, movement, attacks hitting the weakest enemy in range, castle hits, cleric healing and the AI spawning a unit it can afford.